In the PLN service helpers, the local variable holding the resolved service in GetLatestMrpResultId and GetMrpComputeIdByBillNo is named pQueueZoneService, although it holds an IMrpComputeService. The name points to an unrelated queue-zone service and misleads readers. Rename these variables to match the service they hold. Behaviour must not change: the same calls, arguments, return values and service closing in finally.

Both helpers ask MFGServiceFactory.GetService for an IMrpComputeService, call one method on it inside try, and release it with MFGServiceFactory.CloseService in finally. The local is called pQueueZoneService, probably carried over from a copied helper. Nothing is broken at runtime, but anyone scanning the file may think these methods touch a queue-zone service. I'm renaming the variable to computeService. That name is short and matches the interface. I'm not pulling the get/try/close pattern into a shared helper, because the other helpers in the file are written the same way, and this should stay a naming-only cleanup.

The same misleading name appears in the wizard helpers that resolve IMrpWizardService. There the variables become pMrpWizardService, including in the obsolete GetFoEntryIdByFilter and GetSoEntryIdByFilter overloads, which keep passing false and 0L as they do today. The try/finally structure, the arguments and the return values all stay exactly as they are, so there are no edge cases to add. No test can tell the new version from the old one. A build plus the existing tests for these helpers is enough, and I'll search for any remaining pQueueZoneService locals that hold a different service type.